The backup job wizard only marks the step the user is on. Steps already finished look the same as steps not yet reached, so the progress indicator tells the user little. The view also cannot tell whether any restorable backup exists yet. Finished wizard steps should show as completed. The UI should know when there is at least one restorable backup, so restore-related content can be shown or hidden.

Right now VmBackupViewModel exposes IsStep0 through IsStep3 as equality checks on CurrentStep, and the CurrentStep setter raises change notifications for those plus IsFirstStep, IsLastStep and CanGoBack. There is no "completed" notion, so a step indicator can only highlight the active step. I'll add Step0Done, Step1Done and Step2Done as CurrentStep > n. The last step never needs a done flag because the wizard ends there. Each flag has to be raised in the same setter block as the IsStep flags, or bindings go stale when the user moves back or forward. Going back should clear the flags: at step 0 all three are false, at step 3 all three are true.

For backups, the readiness pattern already exists: HasHosts, HasVms and HasJobs are count checks, and NotifyReadiness raises them. I'll add HasBackups as History.Any(h => h.CanRestore) rather than History.Count > 0, because failed or non-restorable entries shouldn't count. HasBackups then gets raised from NotifyReadiness. I still need to check that NotifyReadiness is called wherever History changes. It probably is, but if not, the flag can go stale. Tests should cover the done flags at each step and HasBackups with both a history that only has non-restorable entries and one that has a restorable entry.